When a rule sends a hint to the group, the text only reaches the message log. Players in the room never see it on the screens. The hint should also show up on every connected display as a message called "hint", so that players actually receive it.

Right now `SendHintAction.ExecuteAsync` writes "Hinweis an die Gruppe: …" to `context.Log` and stops there. The comment even says it does not touch Display. My plan is to have it also send a `DisplayCommand` of kind `Message` with `Name: "hint"` and the hint text as `Value`. The display name will be empty, because a hint has no one target screen. The other choice is a `Display` property on the action, but then every rule author would have to pick a screen, and a hint is meant for the whole room. For an empty name to work, the display engine has to treat a command with no display named as a broadcast to every display. I still need to check whether it does that today or whether that needs changing as well.

In the engine test I'll add a `SendHintAction` with the text "look up" to the rule's action chain. I'll pin the recorder call "display  Message hint=look up muted=False". The double space there is the empty display name, which shows that no target is set. On the display side, a test should send a nameless hint command and check that a viewer still gets the message with the right value.